When a mob AI dies or is destroyed while it has a target, it stays subscribed to that target's Death event. When the target later dies, the dead or destroyed AI still runs its target-death logic. A dead or destroyed AI should simply stop listening and do nothing else.

Right now OnTargetDeath unsubscribes only through `target`, and only when `target` is non-null. Then it goes on to react. The comment in OnDeath assumes that SetTarget(null) drops the subscription. However, BaseMobAI clears the target when this AI dies or is destroyed, before that unsubscribe can happen. By the time OnDeath runs, the reference to the target entity is already gone, so the handler stays attached. When the old target dies, a dead AI, or a destroyed component that Unity reports as equal to null, resumes its target-death behaviour.

The only reliable handle at that point is `sender`. So I put a guard at the top of OnTargetDeath. If `this == null` or `entity.CurrentState` is Dead, I unsubscribe from `((Entity)sender).Death` and return. The destroyed check comes first, so `entity` is not read on a destroyed object. Trying to fix this in OnDeath is not enough, because it has no target reference left, and it never runs for a plain destroy.

Every AI with its own OnTargetDeath needs the same guard, and I also correct the OnDeath comment. A test should kill or destroy an AI that has a target, then kill the target. It should check that the handler is removed, that the AI's state and FSM are not touched, and that nothing throws.